The main window file still imports namespaces for control layers, MobiFlight, MSFS input events, OpenHornet, vJoy, SimConnectMSFS and the websocket server's static members. It should import only what it actually uses, so the project builds cleanly as those pieces are trimmed down.

The file's header pulls in TormeLia.ControlLayers, TormeLia.MobiFlight, TormeLia.MSFSInputEvents, TormeLia.OpenHornetInterface, TormeLia.vJoy, SimConnectMSFS and a static import of TormeLia.TCP.WebSocketServer. Other files are shedding similar stale usings (Broadcast, MobiFlight, ViewModels, SimMaths, AaoMessageBox). The new button and axis panel controls reach ControlLayerList straight from the TormeLia namespace, so that type probably lives there now. If some of these namespaces go away, or are emptied, the leftover usings break the build or raise warnings. I want the header to match what the file really references, rather than keep the imports just in case.

I'll drop those seven imports. I'll keep Helpers, Hotkeys, Scripting, SimConnectDefinitions and the DirectInput, XInput, MIDI and speech imports, since the file still seems to use them. The risk is a type or a static member used without qualification, for example something from WebSocketServer or a vJoy type. I still need to search the file body for these before removing them. The compiler is the real check: the project should build with no unresolved names, and behaviour should not change.